The scene-building code repeats itself. The main camera and the money wallet (the MoneyProperty with its money, rent and rent-time texts, audio source and game-over prefab) are built once for the HUD and again, almost line for line, for the mini games. The "go home" destination and the home and game room map points are also retyped as literal coordinates in several scenes. Copies like these drift apart quietly. I want each of these pieces defined in one place, so every scene builds the same camera, wallet, way home and points.

Today Hud.Build makes a "Main Camera" object, tags it MainCamera and gives it a Camera with orthographicSize 13. It then adds CameraMotion and a position. MiniGameBase in the scenes code repeats the same three camera lines, then builds its own MoneyProperty with AudioSource, MoneyText, RentText, RentTimeText and GameOverGo. I'll move both into Kit as MainCamera() and Wallet(canvas), returning the camera GameObject and the MoneyProperty. The HUD keeps its CameraMotion and position on top of what MainCamera returns, and MiniGameBase shrinks to two calls. I'm not adding a shared canvas or a scene base class. The HUD canvas and the mini-game canvas otherwise differ, and the wallet is the only part they truly share.

The HUD version differs from the mini-game one in two ways, and I have to pick one behaviour. First, the HUD puts the RentTimeText label directly under Canvas, while the mini game puts it under the wallet. Going with the wallet as parent means hud.Time.RentTimeText must be read from hud.Money.RentTimeText, so both components still point at one label. It also moves that label in the hierarchy, so anything that finds it by path, such as play scripts run through Play.Find, still needs a look. Second, the HUD assigns Money.Caution = Prefabs.Caution and the mini game does not. The shared wallet won't set it, so before this goes in I need to check what MoneyProperty does with Caution and whether the HUD should set it itself.

Alongside this, the home coordinates (0,0) and (40,30) and the game room point (300,400) become named constants. The Destination-to-Home-plus-BtnPoint_GoodHome pair becomes a single WayHome helper used by the game room and the street. A test should build a HUD scene and a mini-game scene and check three things. Each has exactly one MainCamera-tagged camera at size 13. The wallet owns all three texts. The time component's RentTimeText is the same object as the wallet's.